The 디어몰 sales-order class is broken in two places. The table-creation routine calls the shared initialization without saying which class owns it. The order download builds its request from the torrirex sales URL, so it fetches the wrong mall's data. It should create its table the same way the other order classes do and query 디어몰.

In cls디어몰매출주문서 the CREATE TABLE routine calls initFirst() unqualified. The sibling classes (cls허브메카주문상품, cls오픈마켓거래처정보, cls오픈마켓매출주문상품, cls허브메카상품정보) are moving to the qualified call cls데이터테이블.initFirst(). So this one should match them rather than rely on an unqualified name that probably no longer resolves. A separate problem is in the download routine. It starts strURL from torrirex_매출자료URL(), which looks copied from the torrirex class. That means 디어몰 orders would be requested from another mall's endpoint. I will switch it to 디어몰_매출자료URL().

The rest of the URL stays as it is. The id and pwd still come from the comma-split strID, and the date strings are passed through unchanged. I still need to confirm that 디어몰_매출자료URL exists and returns the right base address. A test should check that table creation succeeds and that the request URL begins with the 디어몰 base rather than the torrirex one.